The props window does not stay in step with the shared props document. Prop groups added, removed, reordered or edited elsewhere should show up locally, and local edits should reach the document. The selected props transition should also follow the document in both directions. Changes that arrive from the document must never become local undo steps, because the shared document already clears the undo history.

When no transition is selected, the document's transition should be cleared. This differs from presentations, which always store a default transition. The intrinsic document type reference also needs to match its current name.

In `PropGroupCollection`, the reload path builds `_syncer` through `CreateIntrinsicSyncer<IPropDocumentDoc>`. It passes `IntrinsicDocumentType.PropsDocument` and a callback that calls `Bind(_uiScheduler, _app, _factoryProvider, _localization, this, doc)`. That callback should return the object binder tying this collection to the document. The binder itself is what is missing. Without it, `IsBound` can become true and `TargetDirectoryChanged` can fire, but groups and the transition never move between model and document. The enum member is now `Props`, so the reference has to use that name.

I plan a private static `Bind` that returns an `IReadOnlyObjectBinder`. It is an `ObjectBinder<PropGroupCollection, IPropDocumentDoc>` with two bindings. The first binding covers the group list. The action binder code elsewhere writes out `SynchronizeFrom` and `SynchronizeTo` with separate insert, move and remove closures. Here I would rather use a single `KeyedListBinding` keyed on `group.ID` against `entity.Uuid.Value`. Its parts are:
- a per-item bind through `group.Bind(scheduler, app, factoryProvider, entity)`
- a factory for new `IPropCollection` entities
- a factory for new `PropGroup`s built from the collection's event publisher and `_transitionDescriptions`, so they share this collection's undo stack
- the collection's own insert, move and remove

This keeps both directions in one object. `groups.Write` handles model-side `WhenCollectionChangeArgs`, and `groups.Apply` handles the document's `PropCollections.WhenCollectionChanges`. The keyed binding owns per-item state, so I register it with `RegisterChildDisposable` and it goes away with the binder.

Document-originated groups must not create undo steps. So the insert and remove callbacks call `InsertGroup(group, index, false)` and `RemoveGroup(group, false)`. Moves go straight through `left.Collection.Move`.

The second binding covers the transition. Outbound, a null `SelectedTransition` sets the document's `Transition` to null. Otherwise I create a fresh `ITransition` and fill it with `TransitionHelper.BindOutboundTransition`, the same helper the presentation binding now uses. Inbound, `TransitionHelper.ApplyInboundTransition` is given a getter for `_selectedTransition` and a setter. The setter writes the backing field directly, then raises `OnPropertyChanged(nameof(SelectedTransition))` and `OnDataModified()`. I write the field rather than the property so a document change is not recorded as an undo step. The inbound side passes `r.Transition.Value!`, and the outbound side can now write null. Whether the inbound delegate can run against a null value, and what the helper does then, still needs a look. The presentation counterpart guards that case explicitly.

Both bindings run on `scheduler.Scheduler`, so UI-bound collection changes stay on the UI thread. The new code needs usings for `Pro.Common.ObjectBinding`, `Pro.Common.Utility`, `Pro.DO.Utility` and `Pro.Entity.Extensions`. `PropGroup` probably needs a `Bind` overload with the signature used above, and that should be checked when the model side is wired.

Tests should cover several cases:
- A group added in the document appears in the collection at the right index, with no undo entry.
- Removing or moving a document entry removes or moves the matching group by ID.
- A locally added group produces a document entry with the same Uuid.
- Selecting a transition writes one to the document, and clearing the selection sets the document's transition to null.
- A transition change arriving from the document updates `SelectedTransition`, raises property-changed and data-modified, and leaves the undo stack untouched.
- Disposing the binder stops further propagation.